The setter methods on FormSubmitMethod take a parameter called A_0, which says nothing about what is being set. Anyone reading or calling SetSubmitMethodType, SetIsObsolete, SetDescription, SetEnrollmentGroupId, SetSendByOffset or SetReleaseStatus has to read the method body to understand the argument. I want these parameters to have meaningful names, in line with the cleanup going on in the related form providers, so the code is easier to read and maintain. Behaviour must not change.

Today each setter on FormSubmitMethod assigns its single argument, named A_0, straight to a private field: submitMethodType, isObsolete, description, enrollmentGroupId, sendByOffset and releaseStatus. The explicit interface properties on IFormSubmitMethod read those fields back. The logic is fine. Only the parameter name is unclear, and it matches the placeholder naming the provider classes are already dropping in favour of names like formTemplateId, submitMethodId and cacheKey.

I'll rename each parameter to value. That follows the C# property-setter convention and reads naturally, since the method name already says which field is set. Repeating the field name in the parameter, for example description, would shadow the field and force a this. qualifier, and it adds nothing. The types stay as they are (string, bool, int, ReleaseStatus), so every call site keeps compiling.

A call site would only break if something used the named argument A_0:. The calls in FormSubmitMethodProvider.LoadFormSubmitMethod pass arguments by position, and the rest of the project probably does the same, but a quick search is still worth doing. I'm not touching the fields, the interface or the getters. This is a pure rename, so no new behaviour needs a test. The existing coverage of loading a submit method and reading each IFormSubmitMethod property should still pass, and that confirms each setter still writes to the same field.